The POS order-dish handlers in this file refer to the event-argument type as OrderOpeationEventArgs. That name does not match the type the project uses, so the order cancel and normal dish-action paths do not compile. The handlers should take the project's actual event-argument type.

OrderDishEvent covers cancelling selected or all dishes, including turning combos that have sent dishes into gifts. OrderDishEventNormal covers the other order actions. Both take a parameter typed OrderOpeationEventArgs. The event-argument type the rest of the project uses is probably named OrderOpeationEventArg, singular, so these two signatures refer to something that doesn't resolve. The misspelled "Opeation" is part of the real name, so I keep it. I don't correct the spelling, because callers and the type itself use it.

The fix is to retype both parameters to OrderOpeationEventArg. I won't add an alias or a wrapper type, since that would only hide the mismatch. The method bodies use opeationEventArg by name and shouldn't need changes, but I still need to check that every member they access exists on the singular type. I also need to check that the callers pass that type. Compiling the project is the real test. Beyond that, a quick check that cancel and the gift conversion still return the same booleans would be enough.